The support column designer's check for exactly two items sharing the picked selection id no longer resolves to the standard LINQ count over the scene's item collection. Counting should work as before so that the paired-item branch runs exactly when two matches exist.

Right now the designer builds a `hasSelectionId` predicate and calls `Count` on `AppHost.ajpy().pdd.aabw.alvs` directly. The two lines below it already cast that same collection to `IEnumerable<ItemModel>` before using `Where(...).First()` and `Where(...).Last()`. The uncast `Count` call probably no longer binds to `Enumerable.Count`, most likely because the collection type now offers its own `Count` member or more than one enumerable interface. That makes the call ambiguous or wrong. The matching change elsewhere, where a `true` argument now goes into the node lookup, suggests related APIs are shifting. Those callers still need a look.

I'll give the count the same explicit `IEnumerable<ItemModel>` cast as its neighbours. This pins the LINQ overload without touching the collection type, and it keeps the three queries consistent. Changing `alvs` itself would ripple into other code. The condition stays `== 2`. A test should check that the branch runs with exactly two matching items and is skipped with one or three.